The inline form API, meaning `FormOpenRequest`, `FormKind`, `FormTrigger` and the record type names, has been settled on one vocabulary. The credit card detail page still uses the old argument names and enum members, so it no longer matches the API. It needs to open its edit form and cancel it through the current names, so the project builds again.

Right now the card detail page opens its editor with `FormOpenRequest` using lowercase named arguments: `mode`, `recordType`, `item`, `origin`, `presenter`, `host`. It passes `FormKind.Edit`, and its cancel handler closes the form with `FormTrigger.Cancel`. The shared request type now takes `Kind`, `RecordType`, `Section`, `Record`, `Origin`, `Presenter` and `Host`. The edit kind is now `FormKind.EditRecord`. The document page's cancel handler passes `FormTrigger.CancelButton`. This page therefore probably fails to compile and needs to follow the same names.

I'll pass `Section: null` explicitly, as the other edit callers do, instead of relying on a default, so every call site reads the same way. `RecordType.CreditCard` stays as it is. The request still comes from `FormOrigin.RecordRowEdit`, and the page is both presenter and host. I still need to check this page's `Dismiss` against the current `FormDismissReason` members. For testing, opening an edit should reach the coordinator with `EditRecord` and the card record, and pressing cancel should close the form using the cancel-button trigger.